The damage-flash code in the boss class is hard to read. The boss stores its flash tween in a field called `_a`, which tells the reader nothing. The two helpers that read and write the shader's `_FlashAmount` property are called `GetMaterial` and `SetMaterial`, but they touch a single float, not the material. The same misleading helper names appear in the enemy, meteor and flash-color scripts. Please give these clear names everywhere, with no change in behaviour.

Today the boss keeps its looping damage flash in a field named `_a`. FlashRoutine checks `_a` for null and, if it is null, creates a DOTween that yoyos `_FlashAmount` toward 0.35 over 0.15 s. StopAnimation kills the tween with completion, nulls it and resets `_FlashAmount` to 0. The getter and setter the tween uses are called `GetMaterial` and `SetMaterial`. Their bodies only call GetFloat and SetFloat on `"_FlashAmount"`, so a reader would wrongly expect them to return or assign a Material. The names, not the logic, are the problem.

I am renaming `_a` to `_flashTween`, which matches the field name the enemy base class and the meteor already use. I am renaming the helpers to `GetFlashAmount` and `SetFlashAmount`. I considered pulling the duplicated helpers into one shared utility, since four classes carry identical copies. That is a bigger structural step, though, and this pass is meant to stay a pure rename. Each class keeps its private copy for now.

The helpers are private, so any callers should be the DOTween lambdas inside each class. I still need to check that nothing else, such as a SendMessage string or an animation event, refers to the old names. The field is private and not serialized, so renaming it should not affect any saved scene data. Behaviour must stay identical. The check is that a hit still starts the red flash, the null check still prevents duplicate tweens, and StopAnimation still clears the flash to 0 in every renamed class.